The WebSocket server plugin in OxygenEngine's communication layer misbehaves in several ways. The reported endpoint is not the listening address. Replies sent while a client connects are lost for the first connection. Fragmented or partial messages are handed to the packet parser too early and with stale trailing bytes. A failure during connect can leave the socket table lock held or drop a newer client's entry. A refused or unregistered client can raise a spurious "disconnected" event.

I want the server to report its real local endpoint and to assemble complete messages before parsing them. Connect and disconnect bookkeeping should stay consistent under errors and reconnects.

Right now the server's EndPoint property calls ToString on the listener object itself. That gives a type name, not the address clients connect to. I want the listener's LocalEndpoint formatted instead, still null-safe.

The send path only proceeds when currentWebSocketToken is greater than zero. The token is set to the connecting client's index just before ClientConnected fires, and -1 means "no connection in progress". If indices start at 0, which seems probable, the very first client can never be answered from inside its ClientConnected handler. The check must be greater than or equal to zero. I'll confirm how indices are assigned.

The registration block enters the openSockets monitor with TryEnter and then runs user code, the ClientConnected handler. If that handler throws, Monitor.Exit is skipped and the table stays locked for good, and currentWebSocketToken never goes back to -1. I'll wrap the block in try/finally so the token reset and the unlock always happen. If TryEnter times out after 1000 ms, the code currently carries on into the receive loop with an unregistered socket. I'd rather log an error and return.

Cleanup has a related problem. The finally block removes openSockets[index] and fires a disconnect for every path, including clients refused for not being logged in, which never connected as far as listeners know. It also runs when a newer socket has replaced this one at the same index, and in that case it would evict the live connection. I'll track whether the client passed the login check and which socket this handler registered. I'll only remove and notify when the entry is absent or still ours. The unlock goes in a finally here too.

Receiving is the deepest issue. Each ReceiveAsync call writes from the start of the buffer. The "too big" check compares result.Count with BUFFER_SIZE, which can never be true. Partial frames are parsed as whole packets. The whole buffer.Array is passed on, stale bytes from earlier messages included. The fix is a running offset: receive into the remaining slice, add up the count, and continue until EndOfMessage. When the buffer fills without the message ending, close with MessageTooBig. Then copy exactly the received bytes into a fresh array and reset the offset. A message of exactly BUFFER_SIZE bytes that ends on the last byte must still be accepted. So the too-big test needs both "not end of message" and "received at or above capacity". The ClientPacketReceived cancel hook should fire once per complete message, not per fragment. The downstream OxygenPacket parsing probably assumed a full-size array, so I'll check that it is fine with a shorter one.

Tests should cover several things. The EndPoint text should match the bound address. A reply sent from ClientConnected should reach client index 0. A message split across frames should arrive as one packet. Two different-length messages in a row should not leak bytes into each other. A payload of exactly BUFFER_SIZE bytes should pass, and one byte more should close with MessageTooBig. A throwing ClientConnected handler should not block later connections. A refused client should trigger no disconnect event. And a stale handler closing down should leave a reconnected socket at the same index registered.